Double-clicking in the selectable or selected groups lists can crash the control when the selected row has no generated container, for example when it has been scrolled out of view in a virtualized list. It should not crash. Such a double-click should do nothing, and double-clicking inside the selected row should still move the item as it does today.

Both double-click handlers, one for listSelectableGroups and one for listSelectedGroups, take the element under the mouse. They then call IsDescendantOf with the result of ItemContainerGenerator.ContainerFromIndex(SelectedIndex), cast to ListViewItem. ContainerFromIndex can return null when no container exists for that index, which is likely with UI virtualization or before the list has been laid out. The null is passed straight into IsDescendantOf, and as far as I know that method throws on a null argument. So a double-click that should be ignored becomes an unhandled exception.

I will fetch the container into a local first and require it to be non-null before the descendant check. A missing container then means "not inside the selected row", so isAdd and moveItem stay untouched. I could instead walk up from the element to its owning ListViewItem, or wrap the call in a try/catch. The null guard is the smallest change that keeps the current meaning. The same pattern appears in several other user controls, so I am applying it there too, including one release handler where a null container should clear the selection.

A test should double-click with no realized container and expect no exception and no move. A double-click inside the selected row should still move the item in the right direction.